The hinge range overlay should follow live edits to a hinge's turns-to angle and its clockwise and counter-clockwise limits. Today it filters previews by the older joint angle setting names and passes a headline option to the travel drawing. It should preview exactly those three settings and draw the arc in the drawing's default style.

Preview returns early unless the setting is one of three hinge angle settings. It then stores the value in _pending, indexed by the enum value. The current filter still names JointRestAngle, JointMinAngle and JointMaxAngle. The settings the overlay cares about now read as TurnsTo, CwLimit and CcwLimit, so I match the filter to those. I keep the same shape: a three-way pattern, and an early return for every other setting. Because _pending is indexed by the raw enum value, I need to confirm that the renamed members still fall inside 0..SettingCount-1 and that the buffer is sized to match.

The paint path calls HingeTravelDrawing.Draw with headline: false. I drop that argument. My guess is that the drawing's signature or default no longer calls for it, but that needs a check at the helper. A free hinge still passes NaN as the turns-to angle, so the drawing should not change for free joints. Tests should show that previewing each of the three settings reaches _pending and repaints, that any other setting is ignored, and that a free hinge still draws without a turns-to marker.